The web-site picker test only checks cancelling after "Other" has been picked. It never checks cancelling the dialog while the first item, InTouchWeb, is still the choice, including on a second opening. The test should prove that a cancelled picker always goes away.

Today the test taps btnOpenWebSite and sees pickerWebSites open with InTouchWeb chosen. It then picks Other and checks that entryWebSite holds "Other" and the picker is gone. Only after that does it reopen and cancel. So the cancel path is tested only once the choice has already moved away from the first item. The case I care about is reopening when InTouchWeb is still chosen. There a cancel changes no selection, so only the picker's Unfocused handler can hide it. The current order never gets to that state.

I will reorder the steps. First cancel the open dialog. Then tap btnOpenWebSite again and cancel once more. Then check that "show" no longer mentions pickerWebSites. After that, reopen, pick Other, and keep the existing checks on the entry text and the hidden picker. This covers both paths in one session without a second test. A short comment will say why the second cancel matters, so nobody "simplifies" the order back.